In SKViewGpuCpuWrapper, the class-level NLog logger field is named `fw`. The name says nothing about what it is, so anyone reading the error-handling paths has to look up the declaration to learn it is the logger. It also doesn't match how loggers are normally named. Please give the field a clear, conventional name that says it is the class logger, and use it at every place the wrapper logs. The purely cosmetic nature matters: logging behaviour, messages and levels must not change.

The wrapper declares a private static readonly NLog `Logger` obtained from `LogManager.GetCurrentClassLogger()`, but stores it in a field called `fw`. Every error path goes through that field:
- the null GRContext branch in the GPU paint handler
- the "Skia component not registered" branch in OnPaintSurface
- the catch inside `getType`
- the GPU and CPU InvalidateSurface catches
- the draw loop's catch, which also breaks out of the loop

The name is unclear and gives no hint of its purpose, so I want to rename it to `Logger`. That is the usual NLog idiom for a static per-class logger and reads naturally at call sites such as `Logger.Error(e, ...)`.

Naming the field the same as its type, `Logger`, is legal in C#. Member lookup resolves `Logger.Error(...)` correctly because of the "Color Color" rule, so no extra qualification is needed. An alternative would be a lowercase `logger` or `_logger`. But this field is static readonly, and PascalCase `Logger` is the common convention for that in NLog code, so I'll use it.

Because the field is private, nothing outside this class can reference it, and the rename stays inside this file. I still need to touch every use:
- the field declaration
- the two `Error` calls with messages in the paint paths
- the exception-only call in `getType`
- the two InvalidateSurface catches
- the draw-loop catch

The message strings, argument order, the `{0}` format placeholder and the `break` in the draw loop all stay exactly as they are. Behaviour is identical, so no new test is needed. A successful compile is the real check, since it proves no stray `fw` reference remains.